The movement script that slides an object from a start point to a goal over a set time is full of redundant numeric casts. It wraps values that are already floats in float casts and wraps the speed calculation in a double cast. This makes a simple interpolation hard to read and review. The casts should be cleaned up so the arithmetic reads plainly. Movement must stay exactly the same: same positions over time, same snap to the goal, same speed values.

`Update` sets `transform.localPosition` in two places. One is the final snap to `m_GoalPos`. The other is the running position, `m_StartPos` plus `m_MoveDistX`/`m_MoveDistY` times the time elapsed since `m_MoveOldTime`. Both wrap the vector components in `(float)` casts, but `m_GoalPos.x` and `m_StartPos.x` are already floats, and `float + float` is already a float. The setup method computes the speeds with an explicit `(double)` around the division. The speed fields are probably doubles, so assigning to them already widens implicitly. None of these casts change any value. They only make the expression harder to follow.

I am dropping only the casts that do nothing. The inner `(float)` around `m_MoveDistX * (Time.time - m_MoveOldTime)` stays, because that product is a double and adding it to a float component needs the narrowing. I am not changing the field types to float, even though that would remove the last cast. It would alter precision and go beyond a readability cleanup. The zero-total-time case, which gives infinite or NaN speed, behaves as before. The goal snap still covers it on the first `Update`. A test should pin down that the numbers are unchanged: moving from x 0 to x 100 over 2 seconds should give x 50 at 1 second, and the object should land exactly on the goal once time is up. The same redundant-cast cleanup applies where the ad system already casts a `GetComponent<T>()` result to `T` with `as`.